The scene that picks which level to load spells out every level class with its full namespace path, GBJam3.Cenas.Levels. That makes the switch noisy and hard to scan, and it repeats the same prefix nine times. I want the level classes referred to by their plain names so the dispatch reads cleanly. Behaviour must stay the same.

The switch on levelAtual builds each level (Level1 through Level8, plus LevelChefe) by writing the fully qualified name GBJam3.Cenas.Levels.X. The enclosing namespace is GBJam3.Cenas, so the Levels sub-namespace is not in scope by default. That is probably why the long form was used. The cleanest fix is a using directive for GBJam3.Cenas.Levels at the top of the file, after which the constructors can use the short names. A namespace alias would also work but adds a prefix back for no gain. The arguments (game, this) and the Fim case, which calls MainGame.TrocarCena with a FimCena, stay exactly as they are.

The main risk is a name clash. The Level enum cases share names with the classes, but they are always accessed as Level.Level1 and so on, so they don't conflict. I still need to check that no other type called Level1 or LevelChefe is reachable from GBJam3.Cenas. Otherwise the short name could resolve to the wrong class or become ambiguous. If it compiles, each case should still create the same class, and a quick run through the level progression should confirm that.